Mouse steering turns the player the wrong way, and enemies that sink near the ground never climb back up. Once both are fixed, the job tests still have to show that the reticle locks onto an enemy and that an enemy fires, using placements that fit the corrected game.

Two job tests depend on where an enemy sits relative to the player. EnemyInTheReticleIsTargetedAndAMissileDestroysIt spawns one at (0, 0, 30) and expects `playerFighterReticle.active` and `ReticuleController.sharedInstance().getTarget()` to pick it up after one frame. The firing test clears every "enemy"-tagged wave, spawns one at (20, 0, 30), and counts new "EnemyBullet" objects over 4.5 seconds. The rule tests now expect the mouse at (720, 320) to give -0.25 for `movementLeftRight` instead of 0.25, and expect enemies to climb from a floor. The player's lateral motion or aim changes along with that, so the geometry these placements assumed probably no longer holds. Where the lock-on and firing checks end up needs a look.

I am keeping what each test asserts and only moving the enemies. The reticle enemy goes to (-6, 0, 30) so it should sit where the reticle points once the player's first-frame motion is accounted for. The shooter goes to (8, 0, 38), closer to the axis and a little farther out, so it probably falls within the enemy's firing arc. The frame count and the bullet-count check stay as they are. Both tests should still show a real lock on that exact GameObject and at least one new bullet, not a pass that happens by chance.